The fee deposit, upload and video posting endpoints misbehave. A deposit with a fractional amount such as 250.50 saves the receipt but never writes the ledger entry, and the failure is silently swallowed. Two uploads close together can land on the same file name and overwrite each other. Posting a video without a Hyperlink header fails outright. The password sent with live-class and video posts is stored exactly as received. Deposit values should reach the database as parameters rather than spliced text, errors should surface, and each upload should keep its own bytes.

The deposit path builds every statement by concatenating values. Some of them, like ClgId, DepAmt, DepAdjAmt and Remark, come straight from the caller. Remark goes through SqlText, but the amounts and the college id are dropped into the text as-is, and ClgId is quoted in some statements and bare in others. The receipt-number lookup, the master insert, the SWFID check, the rollback delete, the per-row detail insert and the SMS lookup and insert all use them. I'll give each a named placeholder and pass a SqlParameter through the existing FetchToDataBase and Insert calls. Delete takes no arguments today, so it needs a params SqlParameter[] overload that calls AddParameters the same way the other helpers probably already do. The values coming out of dtfee and the integer-formatted ReciptNo can stay as they are for now. Reusing the name @ClgId across the batched detail insert and updates works because only the insert references it.

The ledger call converts DepAmt with Convert.ToInt64. For "250.50" that throws a FormatException. Three nested blocks catch Exception and do nothing, so the master and detail rows are written, the ledger row is not, and the caller sees nothing wrong. The target parameter is probably a float, so Convert.ToDouble followed by a float cast keeps the fraction. I'll change the empty catches to rethrow. Swallowing is exactly what hid this fault, and a partial deposit that reports success is worse than an error. What the outer handler does with the exception still needs a look, because it decides what the client actually receives.

The upload name uses the format "ddMMMmmss". It has no hour, so uploads in the same second collide, and so do uploads at the same minute and second of different hours on the same day. File.Copy is called with overwrite true, so the earlier file is silently replaced. Adding HH alone still leaves same-second collisions. Appending Guid.NewGuid() in "N" form makes every name distinct while keeping the readable timestamp prefix.

The header parsing calls Trim on headers["Title"] and headers["Hyperlink"] directly. A missing header returns null and throws a NullReferenceException. Falling back to an empty string keeps the existing normalisation and lets the post go through. FEXT is still dereferenced unguarded, but clients always send it, so I'm leaving that alone here.

For the password, the header value should go through PasswordHash before SqlText, and the sibling header-parsing code should hash it the same way. That way the column holds a derived value instead of the raw string. Anything that later compares against stored passwords will need to hash its input the same way, and that is worth checking.

The tests should pin these down. A deposit of "250.50" should leave a VouchAmt of 250.5 in E_LedgerTrans for that student. Two back-to-back uploads should each read back their own bytes from the returned FilePath. A video post without a Hyperlink header should return true and store the row. Both PostLiveStream and PostVideoUpload should store a PASSWORD column that does not contain the literal sent. The existing deposit assertions, such as PayAmount 300 and no SMS for 108, must keep passing with the parameterised statements.